The Postgres test that checks relations leave out the keys of tables in another schema runs its setup and teardown SQL through a hand-written local lambda. That lambda opens its own ODBC connection and command inline. The test should do this the same way the other tests in the class already connect and run SQL, so there is one consistent pattern. Its behaviour should stay exactly as it is.

Right now PostgresRelationsLeaveOutTheKeysOfTablesOfAnotherSchema declares a local Action<string> named run. Each call opens a new System.Data.Odbc.OdbcConnection to Sources.Postgres, wraps the SQL in an OdbcCommand and calls ExecuteNonQuery. The test uses run twice. First it creates the warehouse schema with warehouse.depots, plus shop.browser_items with foreign keys into both schemas. Then, in the finally block, it drops browser_items and the warehouse schema with CASCADE. The body of the test already calls Use(Sources.Postgres, connection => ...), so the class has its own helper for connections. I also plan to call an Execute(connection, sql) helper for running a statement. I still need to check that Execute runs a non-query on the given connection and that Use opens and disposes the connection, so the change in behaviour stays small.

I'll replace both calls to run with Use plus Execute and delete the lambda. The SQL text stays the same. Setup stays outside the try block, and the drop stays in finally, so cleanup still happens when an assertion fails. The IF EXISTS guards still protect that drop. No new helper is needed, and the test's assertions don't change. If the test still passes against Postgres, that confirms the refactor.